The mask dialog does not reliably get the right supported mask for the connected reader. Version 3 (3000) readers should get the 3000 mask and version 4 readers their own tracked mask, not a fixed value. Protocol checks should also be readable and consistent everywhere.

Before opening `MaskWindow`, the code compares `ConnectionSettings.ProtocolType` against the `ProtocolController.Protocol` values `ISO15693_SLIX` and `ISO15693_CUSTOM_IDS_UCCODE`. Everywhere else, the same property is compared to the plain numbers 3 and 4 as a protocol version. Those tag-protocol enum members are probably unrelated to the 3/4 version numbers, so the check likely misses and `SetSupportedMask` is never called. The v4 branch also passes a hardcoded 0x01 instead of a mask kept up to date like `m_currentlySupportedMask_3000`.

I want one named set of version values, cast to int, used in every `ProtocolType` comparison: the mask dialog, the option-flag commands, the Pico/iIDG SELECT and HIFLANK handling, and the read/write block paths. That removes magic numbers and keeps one meaning. The v4 branch should pass a v4 mask field. I still need to check that this field is filled in the same places as the 3000 one. A test should confirm that a version 3 connection gets the 3000 mask and a version 4 connection gets the v4 mask.